On the level selection screen, once the loading bar fills after a level is picked, the "bar is full, load the level" step keeps firing on every following frame until the scene actually changes. It should run exactly once per level press.

Right now Update grows the bar's fillAmount by .01f each frame. Separately, it checks whether fillAmount equals 1f, and that check ignores yes_Load_Level. When the bar reaches 1, the block sets yes_Load_Level to false, but fillAmount stays at 1. So the same check passes again on the next frame, and the block's work repeats until the scene is gone. The flag is cleared but never consulted at that point. The fix is to require yes_Load_Level as well as a full bar. That makes clearing the flag act as a one-shot latch.

I could reset fillAmount to 0 inside the block instead. That would make the bar visibly snap back during the load, and it would still depend on the value rather than on intent. I'm keeping the exact 1f comparison. Image.fillAmount is probably clamped to 1, so the .01f steps should still land on 1, but that is worth a quick look. Start already sets the bar to 0f. Its comment needs updating: with the guard, a bar left at 1 would now trigger the load as soon as a level is pressed, not straight away. A test should pin down two things. Without a press, nothing loads. After a press, the load block runs exactly once even while the bar stays full.